Local notification slots are referred to by bare integers everywhere. The maintenance reminder in UIMyPlane is slot 3, daily reward is 1, the 72-hour login hint is 2, energy is 0, and the sale is 4. Platform's cancel-all loop also hardcodes 5 as the number of slots. A wrong digit silently schedules or cancels the wrong reminder, and adding a slot means hunting down every literal. I want each slot referred to by a readable name that all callers share, with the cancel-all range following from that same definition. Scheduling behaviour must stay exactly as it is now.

Today every call to Platform.setNotification passes a magic index twice: once as the id and once to pick the message text from Platform.notification. In this file there are four such calls, all using 3. There are two for passenger planes and two for battle planes. In each pair, one call schedules with the maintenance time from GameData times 1000, and the other passes a delay of 0 once a paid repair finishes. Other files use 0 for energy, 1 for daily reward, 2 for the login hint and 4 for sale. Platform.cancleNotification is also called with 4 in UISale, and Platform's cancel-all loop runs up to a literal 5. Nothing ties these numbers together, so a typo or a new slot can break things without any warning.

I'll introduce a shared enumeration with members Energy, DailyReward, HintLogin, Maintenance and Sale. Their order must keep the existing integer values 0 through 4, and a trailing END serves as the count. Every call casts to int, because setNotification, cancleNotification and the notification array index all take ints, and I don't want to change those signatures now. I could have added named int constants instead, but an enum gives END for free, and then the loop bound in Platform can't drift from the slots. The member order is the one real risk. If Maintenance doesn't equal 3, pending maintenance reminders would land on another id and show another slot's text.

The edit touches all the callers at once: UIMyPlane, UIDailyReward, PlaneShowGameManager, UISetting, UIHintStartNotification, UIPlanShowController, UITask, UIExit, UISale and Platform. A useful test checks that each member casts to its old integer and that END equals 5. The arguments passed to setNotification should come out identical to before.